In the loop that collects supplier catalogues from every schema, the progress bookkeeping is written twice: once in the early exit for the demo_rensatix schema and again at the end of the loop. I want that logic in one place so the two copies cannot drift apart. Behaviour must stay the same.

Right now each pass calls SetQuantite for the schema. If the schema is "demo_rensatix", it increments pos, calls SetProgress and continues. Otherwise it switches the connection with conn.ChangeDatabase, runs cmd.ExecuteReader, fills lstCatalogueFournisseur from columns 0, 1 and 2 (the last cast to FournisseurType), closes the reader, and then repeats the same pos++ and SetProgress. That duplication is the only problem. If someone later changes how progress is reported in one branch, the demo schema would be counted differently from the others.

I'll invert the test to "schema != demo_rensatix" and wrap the database work in that block. The single progress update then runs after it for every schema. The reader becomes local to that block. A test should show three things. The demo schema is never queried. The catalogue list holds the same entries as before. SetProgress is reached once per schema, so pos ends equal to the schema count, demo included.